The text description of the game screen used by the play tests lists labels, textures, objects, sounds and logs, but says nothing about the gizmo icons the editor's scene view draws, such as spawn points. Tests therefore cannot check where those markers appear. The description should include each gizmo icon with its screen position, in the same top-left pixel coordinates as everything else. Object positions should be reported on that same basis.

Today the screen text writes one "Object" line per entry from Host.Visible(), using the point that comes paired with each object. It converts that point to top-left coordinates by flipping y against Screen.height and rounding with Whole. Nothing reports the icons that Host.Icons holds. I want a "Gizmo" line per icon name that lists every position where that icon appears, so three spawn points become one readable line rather than three near-duplicates. Grouping with GroupBy on icon.Icon keeps the groups in first-appearance order, so the output stays stable as long as Host.Icons is stable. That is worth confirming.

Icon positions are world positions, so they need projecting through Camera.main.WorldToScreenPoint and the same y flip. I'm pulling that into a single Point helper. The object line then also goes through that helper, from obj.transform.position, so objects and gizmos share one projection rather than two conventions. This relies on Camera.main existing while the screen is described, which probably holds during play. The test should pin the exact gizmo line for a stage's spawn points, plus a label position, so the coordinate convention stays checked.